In stacked line charts, a series that is drawn as several polyline pieces (for example where it leaves and re-enters the visible area) does not join cleanly. The next piece begins at the wrong point, leaving gaps or stray joins. Each piece should continue exactly where the previous one ended.

When a run of points is finished, the rendering loop draws `segment` with `DrawPolyline`, either the tail after `splitIndex` via `ToPointArrayRange` or the whole list via `ToPointArray`. It then clears `segment`, seeds it with `current`, resets `startIndex` to `endIndex` and clears `hasInside`/`hasOutside`. The seed is the problem. `current` is probably not the same as the last point actually drawn: it may be the raw point being processed rather than the stored, possibly adjusted, end of the run. So the next polyline starts somewhere other than where the previous one stopped, and the line visibly breaks at each split.

The fix is to read `segment[segment.Count - 1]` as a `PointF` before clearing and seed the new run with that point. I do this in both branches, the split one and the plain one, because both reset the same way. Reading the point before `Clear` is essential. `segment` cannot be empty at that moment, because it has just been drawn. A test should render a stacked series that crosses the clip boundary and check that the start of each new piece equals the end of the previous one.